The mod's central game-state class has no core: nothing holds the player manager, main flow manager, player condition, health or readiness between frames. There is no single per-frame refresh, no way to tell which character is being played, and no shared logging helpers. Several effect areas (one-hit KO, invincibility, FOV, enemy size and speed, costumes, post-effect lookups) are referenced before their code exists, so the project cannot build. I want that shared state and refresh in place, with harmless defaults for the unfinished areas, so the plug-in builds and later work can land piece by piece.

GameState is a partial class. Right now this part of it only starts with the scene-root GameObject helper. The effect classes, and probably the other parts of GameState, expect things that are never declared. These are the cached managers, the player's health and alive flag, whether the game is ready, the scale and speed effect state, a shared Random, and a way to get the character name. Until they exist, nothing compiles, and each new effect would have to invent its own copy of the shared bookkeeping.

I'll put the shared fields here, next to a single public Update(). Each call it refreshes the PlayerManager and MainFlowManager singletons, then health, then game readiness, then motion state, in that order. Readiness probably depends on the health and player data just read, so the order matters. UpdateHealth, UpdateGameReady, UpdateMotionState and MapPlayerIdToCharacterName are not written here. I need to check that the other partial files provide them with these exact names and signatures. The scale and speed fields (timers, target values, nullable originals, request ids, pause flags, aim-blend caches) live here as well, exposed through IsScaleActive, IsGiant and IsSpeedActive. MotionPauseNodes lists Grapple, Damage and Dead, the motion nodes where the speed effect should hold normal speed. KnownAccessoryIds lists the accessory ids the accessory effects put on, which are also used to find worn ones.

The areas that don't exist yet (OHKO, invincibility, FOV, enemy size, enemy speed, costume randomizing, post-effect filter lookups, the kill path) get a clearly fenced placeholder block. Its members return false, zero, null or empty lists, and set their out flags to false. One alternative is to comment out the callers until each area is ready. That would spread edits across many files, and every one of them would have to be reverted later. A single marked block lets each area delete its own stubs when it adds the real members beside its code, and keeps the build green in between. One consequence: while a stub is in place, the matching effect always looks inactive, and TryRandomizeCostume always reports failure. I need to confirm that the callers treat that as a refusal and don't crash.

GetPlayerCharacterNameWithId asks PlayerManager for the current player and reads its name as the body id. It maps that id to a character name, for example pl0000 to Leon. If there is no player, the mapping finds nothing, or an exception is thrown, it returns "Unknown" rather than failing. The body id stays empty unless it was already read before the exception. IsLeon and IsClaire are built on it. They repeat the singleton lookup on every call, which I accept for now because they are rare checks.

For logging, Logger only has LogInfo and LogError, and it writes nothing unless it is enabled. So LogWarning goes through LogInfo with a "Warning: " prefix, and IsLoggingEnabled just reads Logger.IsEnabled. That lets callers skip building expensive messages when logging is off. There is also room for the post-effect and scene-lookup caches: the logged folder type signatures, the last lookup signatures, and the current post-effect param and name. These keep repeated diagnostics from flooding the log.

A test should check three things. Update() calls its steps in the stated order. GetPlayerCharacterNameWithId returns "Unknown" with an empty id when PlayerManager has no current player. Every placeholder member returns its neutral default. I'd also check that LogWarning output carries the "Warning: " prefix at INFO level, and that nothing is written while logging is disabled.